The add-in needs to know which document-management system the firm uses, and it must keep the firm's MultiPrint settings from overwriting a user's own MultiPrint settings. Today the DMS choice is not available in one shared place, and there is no way to keep the firm-level save apart from the user's settings. This matters because DMS-specific behaviour and MultiPrint both depend on these settings being right.

Right now the add-in class creates the two remote connectors at start-up, wires up the Word application events, and keeps DMSDocumentsFullNames for the open documents that came from the DMS. Nothing records which DMS the firm has configured, so any code that branches on it would have to read the setting again each time. I'll read "DocumentManagementSystem" from the "General" section once, right after the connectors are created, using SettingsManager.GetSettingAsInt. I'll cast it to the DocumentManagementSystem enum from SoldeTo.Common and store it as a static UsedDMS. A missing or unknown value probably maps to the enum's default or to an undefined member, so I still need to check that the enum's zero value means something sensible.

For MultiPrint, I'll add a static DoNotOverWriteMPSettings flag that is set while the firm's settings are saved, plus an instance MPSettings property of type IMultiPrintSettings. The code that saves settings, which lives elsewhere, still has to honour the flag. That code also has to reset the flag even if the save throws, so a try/finally is probably needed. A test should check that UsedDMS matches the stored integer. It should also check that saving the firm settings while the flag is set leaves the user's MultiPrint settings unchanged.